The constructor and the radix-sort and mirroring loops in ExprSymmetrize are hard to read. Their loops copy the bound into a second variable before iterating, and many expressions wrap int values in (int) or (long) casts that change nothing. This makes the bucket-counting and stable-placement logic of the LSD sort harder to review and maintain than it needs to be. I want these sections simplified to plain, idiomatic C#. Behaviour must not change at all: same sort order, same indices, same mirrored result for every input.

These loops work, but they are full of noise. Each loop declares a companion variable such as _n_ib holding Nelem, idim or idim+1, then compares against it. The index expressions are wrapped in (int)(...) even where every operand is already an int. Examples are buf_cnts + n_i + 1 in the prefix sum and, probably, tbuf plus a count read from I32_xs. The digit extraction writes %(long)(idim). Because the left side is already long, C# would promote idim anyway. The constructor also passes (int)1 where a plain 1 is already an int.

I plan to remove only the casts and temporaries that cannot affect the result. The loop bounds can be written directly in the condition. None of the loop bodies assigns to Nelem or idim, so evaluating the bound on every pass gives the same iteration count as evaluating it once. The casts that actually narrow a long must stay. m_inj is long, so buf_cnts + m_inj keeps its (int) when used as an index. The counting loop's index expression contains the long digit and also keeps its (int). I will not touch the digit formula, the offset-by-one counting, the prefix sum or the increment after placement. Those carry the stable-ordering property that the LSD passes depend on, and the comments already explain them.

I need to confirm that buf_cnts and tbuf are declared as int. If either were long, dropping the cast around tbuf + I32_xs[...] would leave that index a long rather than an int. I also want a final check that I have not dropped a cast anywhere the operand is long. The idim > 1 guard and the zeroing of idim+1 counters stay the same. Nothing outside this file should need to change, because no signatures or visible names change.

For testing, existing behaviour is the specification. A test should build symmetrized expressions over sparse inputs with several dimension sizes, including one where idim is exactly 1 so the sort pass is skipped. It should use enough entries that multiple radix passes run, with duplicate digits to exercise stability. It should then assert that the sorted sparsity indices and the mirrored (a,b) to (b,a) positions match the output from before the cleanup, and that the constructor's range checks still reject out-of-range dimensions.